Nitro flames on a kart should keep burning for the whole boost, and stop only when the boost ends. Today nothing checks that they are still playing partway through. The missile test should also aim the shooter's kart explicitly, so it stays valid now that the locked-on target depends on where the kart faces.

The nitro test checks that the particles play right after the item is used. It then runs 3 seconds and checks that maxAcceleration is back to 20 and the particles have stopped. A particle system that plays once and dies early would still pass, because the test never looks in between. The scene builder is changing so that nitro and drift particles loop. I split the wait into two 1.5-second halves and check at the midpoint that nitroParticles[0] is still playing. That pins the looping behaviour without changing the end-of-boost checks.

In the round tests, turning player 0's kart to 80° moves the lock-on from players[1] to players[2]. So the target now probably depends on the kart's heading. MissileFliesAtTheLockedOnKart relied on whatever heading the kart spawns with, which is fragile. I set player 0's kart to a 65° yaw before the run so the lock-on is deterministic. The Pick helper now also restores the kart position, which should keep that heading and placement stable.